The statistics view model no longer compiles against the models project. The shared enums now live inside a single Enums type rather than their own namespace, and several members have new names: the learn types are now Quiz, Listen, Write and Speech, and the statistic categories end in "Learn". The statistics screen still uses the old namespace import and the old member names. It needs to build again with the same behaviour: the same Polish labels, and the same per-type totals for answers, result counts and time. The other view models that share these enums need the same update.

This view model turns a list of level results into statistics rows. One method maps a StatisticLearnType to a Polish label, falling back to "Wszystkie nauki:" in the default branch. Three methods sum CorrectAnswers, sum IncorrectAnswers, or count results. Each does it either over the whole list for the All category or filtered by the matching LearnType. A fourth method adds up LevelTime.TotalSeconds the same way and rebuilds a TimeSpan. All of them import the enums as a namespace and use names like StatisticLearnType.ListeningStudy and LearnType.PronunciationStudy, which no longer exist.

The cause is the restructuring in the models project. Enums is now a type that holds nested enums, not a namespace, so a plain using directive no longer resolves. Its members were also renamed so the learn types read Quiz, Listen, Write and Speech, and the statistic categories read AllLearn, QuizLearn, ListenLearn, WriteLearn and SpeechLearn. Nothing about the logic needs to change. The fix is purely a renaming, and the category-to-type pairing stays one-to-one: QuizLearn to Quiz, ListenLearn to Listen, WriteLearn to Write, SpeechLearn to Speech.

For the import I'll switch to a static using of Lansaria.Models.Enums, so the nested enum names stay unqualified. I could instead prefix every reference with Enums, or add type aliases. Either would spread noise through every switch, though, and the sibling level view models are moving to the same static import, so one style across the view models is easier to read. I won't put obsolete aliases for the old names back into the enums. Duplicate members with the same value would make the switches ambiguous and hide the rename rather than finish it.

Some edge cases need care. The label method has no explicit All case, so AllLearn still falls through to the default and keeps showing "Wszystkie nauki:". That stays as it is. In the count method, the All branch still returns levelResults.Count for every result whatever its LearnType, so it can exceed the sum of the per-type rows. The rename doesn't change that. The time method still wraps the work so an overflow in TimeSpan.FromSeconds becomes "-", and the default branch still returns "-". A bigger worry sits outside this file. If LearnType values are stored in the database, the renamed members must keep their underlying integer values, or old results will be filtered into the wrong row. I need to check that the member order or explicit values in the enum did not shift.

Other view models need the same treatment. The level view models need the new import, plus SoundType.Incorrect in place of Wrong. The set views need the new SetType and SortType names, and the repository Add call now takes includeWords instead of saveChanges. The favorites screen now asks GetAll for SetType.All and relies on the IsFavorite filter. After the switch I'll build the whole solution to catch any remaining references to the old names, since a stray one is a compile error rather than a silent bug.

A test should pin down the mapping. Build a list of results with known LearnType values, including at least one of each of Quiz, Listen, Write and Speech. Then assert that each Learn category returns the sums, counts and total time of exactly its matching type, and that AllLearn returns the totals over the whole list. It should also check each label string, including the fallback for AllLearn. If the LearnType integer values are persisted, it's worth asserting them too, so a later reorder shows up.